When several registers are read bit by bit, only the first register is decoded from the requested starting bit. Every later register is read further along, so its values are wrong. Each register should be read from the same starting bit. Separately, string registers whose value is exactly eight binary digits lose that character, and should decode it.

In the bit-read case, the loop over registers converts each value with DecimalToBinary and then reads `lenght` entries from `bit` upward, incrementing `bit` each time. Nothing moves `bit` back, and the comment admits this. The second register therefore starts where the first stopped, so reading bits 0–3 of two registers gives bits 4–7 for the second one. The simplest fix is to subtract `lenght` from `bit` after the inner loop. I prefer that to copying `bit` into a per-register local, because it keeps the loop body untouched. The same pattern probably sits in the sibling readers for words and signed values, and they need the same correction. The comment here also has to be rewritten.

The string split has an off-by-one. With a binary string of exactly 8 digits, bin1 falls back to "0". The old `> 7` check then takes Substring(0, 0) for bin2, which is empty, and the byte is lost. Changing the check to `> 8` makes bin2 the whole string, while lengths of 7 or fewer behave as before. Tests should pin down identical offsets across several registers, and correct decoding of a register whose binary form is exactly 8 digits long.